The gameplay test class names its tests with job numbers from J17 to J23, and its summary comment calls them "Gameplay jobs J17–J23". Those numbers point into a separate job list that a reader has to open before the names mean anything. They also break whenever that list is renumbered. The test names and summaries should stand on their own: each test name should describe the behaviour it checks, and the class summary should name the areas it covers (pause, game over and level complete, lucky bonus, pickups, traffic, effects, mini-map) rather than number ranges.

Today every fact in this class carries a prefix such as J17_ or J23_ before a long descriptive name. PauseStopsTimeAndSound_ResumeRestores_ReplayReloads_HomeLoadsMenu and MiniMapRadiusIsTheSmallerHalfOfItsRect_ArrowTakesTheWorldRotation are examples. The class summary reads "Gameplay jobs J17–J23" and then lists the areas in parentheses. The descriptive part of each name already says everything the test checks. The prefix only ties the test to an outside numbering scheme, and that coupling is what I want to remove.

The fix is to drop the J-number prefix from each of the seven method names and keep the rest of each name exactly as it is. The summary I turn into a plain sentence that lists the areas: pause, game over and level complete, lucky bonus, pickups, traffic, effects and mini-map. I could instead keep the numbers and add comments explaining them. That still leaves the names depending on the outside list and adds noise. I could also rename the tests more thoroughly, but the existing descriptive halves are good, and keeping them makes the rename easy to review. Test bodies stay untouched, so calls such as Start(1), ToLevel(2, unlocked: 2) and the Play.Do command strings behave the same.

This only works if it is consistent across the suite. The sibling gameplay test class uses J10 through J16 prefixes and a summary saying "Jobs J10 to J16". The menu test class uses J1 through J9 and says "J1-J9, J24 and J25 of JOBS.md". Those need the same treatment, with their summaries rewritten to name their areas in words. The command-driver source file has a header comment pointing at "DESIGN.md §4", and that reference should go too, so no file still points at a section number elsewhere. I should also search the project for any remaining J-number strings, for example in test filters, scripts or docs that select tests by name. Renaming a method breaks any filter that matched the old name. That still needs a look.

Edge cases are few. After the prefixes go, the names must stay unique within each class. They do, because the descriptive halves were already distinct. The names must also remain valid C# identifiers, and they do, since each now starts with a letter. Xunit discovers tests through the Fact attribute, not by name, so discovery is unaffected. The en dash in the old summary disappears along with the range, which removes a non-ASCII character from the comment.

No new test is needed, because behaviour does not change. The check is that the suite still builds and reports the same number of facts under the new names, with every one passing as before. A project-wide search for the old "J" prefixes and the DESIGN.md and JOBS.md references should come back empty.